On the View ribbon, the 费用 (fee) and 定额 (ration) checks do not follow the table that is open. When I switch to table 4A or 4B, the checks keep whatever state they had before, even if that table's fee or ration panel is shown or hidden differently. A click then does the opposite of what the check suggests. Each check should show the open table's real panel state.

The method that handles a tab change matches pages by exact name. For xtbpgTable4A and xtbpgTable4B it only sets Enabled on tbiChkShowFee and tbiChkShowRation, so their Checked state stays as it was. That state can come from the other table 4 or from an earlier ControlView call. For the fee and ration checks, ControlView reads only xutlTable4A. So moving from 4B, with its fee panel hidden, to 4A leaves the check cleared while 4A's panel is showing. Inside this page branch I will set Checked from the selected table's FeeViewVisable and WorkViewVisable, taking xutlTable4B when the name is xtbpgTable4B and xutlTable4A otherwise. Other pages still change only Enabled, and I will reword the comment to say so.

Setting Checked may fire the checks' change handlers. Those handlers probably set the same visibility back, which does no harm, but I still need to confirm it. ControlView also needs the same choice of table, keyed on xtctlMain.SelectedTabPage. A test should hide the fee panel on 4B, switch to 4A, and assert that the check is set. It should then click 费用 and assert that 4A's panel is hidden.